Some Abbreviation descriptions in the I/O enum don't match the labels the panel or display expects. "Air Horn Override", "Backlight Override" and "Slide Switch One/Two/Three" need to use the shorter, agreed forms so on-screen and exported names line up with the hardware labeling.

The Abbreviation enum pairs each value with a Description attribute, and that string is probably what the UI or logs show rather than the member name. Today AirHornOverride reads "Air Horn Override", BacklightOverride reads "Backlight Override", and the three slide switches spell out "One", "Two" and "Three". Those don't match the expected labels. Elsewhere in the enum the shorter style is already used, such as "Slide Switch Buf" for SlideSwitch_Buffer. So I change the description strings to "AirHorn Override", "Backlight Ovrd" and "Slide Switch 1/2/3".

I'm only editing the descriptions. Member names and numeric values stay put, so anything stored or sent by value still works. The risk is code that parses a description back into an enum value, or compares against the old text. I still need to search the project for the old strings. A test should map each changed member to its new description and check that round-trip lookup by description still finds the right value.